The generated Financial controllers build hyperlinks by appending search criteria to a query string. The values go in as raw text. A search phrase or identifier that contains a space, "&", "=", "#" or "+" produces a broken link. In the worst case it silently splits into extra parameters, so the next page or the return link restores different criteria from the ones the user entered. Every filter that the link builder writes from SearchCriteria should come back exactly as typed. That covers AllWords2Search, UniqueIdentifier, Buyer, Supplier, ProcurementContractUniqueIdentifier and State. The same fix is needed in every generated controller that builds these links.

Right now each criterion is guarded by a check that SearchCriteria has a value and that the specific field HasValue. The code then appends '?' or '&' depending on the first-parameter flag and calls AppendFormat with "Name={0}" and the field itself. AppendFormat just calls ToString on the inner value, so whatever characters the value holds land verbatim in the URL. A free-text field like AllWords2Search is the obvious case. A value such as "a&b=c" turns one parameter into two. A space or "+" is read back as something else by the model binder.

The cause is simply the missing escaping step at the point where each value is written. The narrowest fix is to wrap each of these values in HttpUtility.UrlEncode. I convert to a string first with System.Convert.ToString, because UrlEncode wants a string and the fields are nullable structs of varying types. Convert.ToString on the inner value goes through the same ToString AppendFormat used, so non-text values such as State keep the text they had, only escaped. I considered rewriting the builder around a NameValueCollection or a route-values helper. That would mean restructuring generated code across several controllers and changing the order and form of the output. Keeping the AppendFormat pattern and only encoding the argument leaves the link shape and parameter order alone.

Edge cases are few. The HasValue guard still runs first, so unset criteria stay omitted, and null never reaches Convert.ToString. Plain alphanumeric values encode to themselves, so existing links for ordinary input stay the same. UrlEncode turns spaces into "+", which the query-string binder decodes back to a space. The parameter names are constants and need no encoding. The range Min/Max pairs and the paging fields are written in other blocks that I'm not changing here. They probably carry numeric values, but they still need a look to confirm nothing textual goes unencoded.

This file uses the short HttpUtility name, so it needs System.Web imported, which I should verify. The sibling generated controllers get the same treatment. Some of them use the fully qualified System.Web.HttpUtility instead, but the behaviour is identical. Since these are generated, the template behind them probably should change too, so a regeneration doesn't undo the fix. That still needs tracking down.

A test should build a model whose AllWords2Search contains spaces, "&", "=" and "#". It should assert that the produced link parses back, through a query-string parser, to exactly one AllWords2Search entry with the original text. It should do the same for one identifier field, and check that a model with only plain values yields the same link as before.